The lapis counter in the UI still switches on at the BattleVictoryPause tutorial step. It should now switch on once the tutorial reaches BattleResult, so it fits the current tutorial flow. Its asset loads are also untyped: the lapis icon animation, the dummy button texture and the value-base texture are fetched by folder and name alone. Each of these should be loaded as the type the code expects (SsAnimation or Texture2D), the same way the other UI classes now load theirs. Otherwise an asset of another type with the same name could come back and silently turn into null.

Today the property that gates the whole class returns `eTutorialStatus.BattleVictoryPause <= PN_TutorialManager.Instance.currentStatus`. Every public method checks it and returns early when it is false. The code builds the icon, sprite animation and help button in two places, and it loads the value base in `CreateImageResources`. In all of them it calls `PN_Resources.Load(path, name)` and casts the result with `as`. I need to change the threshold to `BattleResult`, keep the `<=` comparison, and leave the rest of the gate alone. I can't tell from this file where BattleResult sits in the enum relative to BattleVictoryPause, so I'll check the enum order and the tutorial manager. The counter then appears at the intended moment and nothing else depending on the old step breaks.

The untyped loads are fragile. Folders like "Sprites/99_Common/" or "Textures/_Scene_Common/" can hold assets of different types with the same name. An untyped load can hand back the wrong object, and `as Texture2D` or `as SsAnimation` then quietly yields null. The help button, item icons, the web view and the functional-order tutorial all already pass `typeof(...)` to the same `PN_Resources.Load` overload. I'll do the same here rather than use a generic helper or a cast with a null check. That keeps every call site consistent and lets the loader filter by type itself. The types follow the existing casts: `typeof(SsAnimation)` for "lapis_r0_ssa" in both creation paths, and `typeof(Texture2D)` for "dummy" and "UI_Value_Base".

I'll keep the `as` casts, because a missing asset still gives null as before. The icon setup assigns `ssSprite.Animation = null` before the real clip, and that ordering stays untouched. The two creation paths load the same assets, so both must get identical types, or one path could behave differently. The other PN_Resources call sites in the project probably need the same typed treatment, and I should check for any I haven't covered.

A test should pin the gate boundary. The counter should stay inert at the status just below BattleResult and become active at BattleResult and beyond, compared against whatever the enum order actually is. A second check should confirm each typed load returns a non-null object of the expected type. That covers the animation in both creation paths, the dummy texture on the help button, and the value-base texture.